Several comments in the code loader still begin with the "NUT_REV2 :" revision tag, in front of the notes about bringing the radio or switcher back to ECP/XGP when a code load fails, and in front of the notes about bringing back the other modes except XGP. The tag means nothing to current readers, is spaced inconsistently, and clutters notes that already explain themselves. Please remove these tags so the comments read as plain explanations. The comment wording and all runtime behaviour should stay exactly as they are.

This is a comment cleanup. The code loader has several failure branches: incorrect file or tag type, a header CRC that does not match the calculated CRC, a Radio Type that does not match the BootApp file type, an unsupported BurnApp version, and BurnApp returning ERR after the header is sent. Each branch writes a message to feedbackPipe, calls BootToEcp(), and closes the port with portHandler.ClosePort(). Above each BootToEcp() call is a two-line comment saying why the device is sent back to ECP/XGP after a load stops because of an exception. The first line of each comment starts with "NUT_REV2 :". The two places that check for the CAN modes after the download have the same tag, this time before "The changes are done to bring back the Other Modes Except XGP".

The tag is the only thing wrong. It does not explain anything that the rest of the sentence leaves out, and the spacing varies: some comments use "//NUT_REV2 :" and others "// NUT_REV2 :". The fix is to drop the prefix everywhere and start each comment with "// " followed by the existing sentence. I will not reword the sentences, even the awkward "ceases due to some exceptions", because the task is to remove the tag and rewording would make the change harder to review. The second line of each two-line comment stays the same, and so do the trailing "//VerUpd changes" notes on the BootToEcp() calls in the BurnApp branches. Those are a different marker, and removing them is outside this task.

I considered rewriting each pair of comment lines into one clearer sentence, or moving the "bring back to ECP" explanation into a single comment on BootToEcp itself. Either would reduce the repetition, but it is a larger editorial change. It would also blur what this change is about. Removing only the prefix keeps the meaning and position of every comment unchanged.

I need to search the whole file for any "NUT_REV2" occurrences beyond the seven I know about, so the cleanup is complete rather than partial. I also need to check that no tooling, build script or documentation relies on that tag to find these spots. I doubt anything does, but I should confirm. No other code has to change, since comments have no effect on compilation or behaviour.

While editing, I notice that the two mode checks test CODE_MODE_CAN_CH721 twice. That does not belong in a comment-only change and deserves its own review. I will leave those conditions exactly as they are here so this change stays purely textual.

There is no runtime behaviour to test. The checks that matter are that the project still builds, that a search for "NUT_REV2" in the file finds nothing, and that the review shows only comment text changed. In particular, every feedbackPipe message, every BootToEcp() and ClosePort() call, and every mode condition should be character-for-character the same as before.